The game test harness cannot yet cover the menus, the shop or the game level properly. Every test runs with no saved-settings file, so there is no way to check that volumes, purchases or bomb counts survive a quit and relaunch. Tests also leak state into each other: weapon ammo, ownership and global game flags changed by one test can still be there in the next. I want each test to start from the game's pristine state, with its own private saved settings that persist across a relaunch inside that test and are cleaned up afterwards.

Today the base test constructor clears PLAYERPREFS_FILE and WWW_HOSTS, then re-invokes the static type initializers of GunDefinition, Constants, Helpers and FollowObjectSorter before creating a new Host. With no prefs file, nothing a test saves can be read back, so a test cannot quit and start the game again to check that something was remembered. Re-running a static constructor by reflection is also a blunt reset. If GunDefinition's initializer builds a fresh AllGuns, any reference captured earlier is left pointing at stale objects. Whether each reset really takes effect depends on how those initializers are written.

I would rather capture the starting state once and restore it in place. When the class first loads, I copy every public field of each gun in GunDefinition.AllGuns into new GunDefinition instances, and I record the value of every public static field on Constants. Before each test I write those values back into the same objects and fields. The gun objects keep their identity, and flags such as Constants.CAN_SHOOT return to their start values. The copy is shallow, so any reference-typed field on a gun would still be shared. That is fine for plain numbers, names and bools, but I should check what GunDefinition actually holds. Type.GetFields also returns const fields, and SetValue on those would throw, so Constants probably has none, but it needs a look. Helpers and FollowObjectSorter are no longer reset at all. I still have to confirm they hold no state that carries between tests, and add them back in the same style if they do.

For saved settings, each test instance gets its own temporary file from Path.GetTempFileName, and PLAYERPREFS_FILE points at it. The class becomes IDisposable so xUnit clears the variable and deletes the file after each test. A protected helper quits the current host and builds a new one with the same log. Prefs then persist within a test but never leak between tests.

I'm also adding small helpers the new level and world tests need: the player via Helpers.GetShooter, a check for text in the log, and a way to spawn a monster from the "Monsters" pool that stands still by pinning spot1, spot2 and goTo to one transform at its position. EnterGame stops waiting an extra 0.1 seconds after the splash click. Tests that need the first frames to pass can wait explicitly, and tests that want the state right after the splash can observe it.

The tests should pin down several things. Menu volumes and a purchased weapon must survive a relaunch. A gun activated or emptied in one test must be back to its defaults in the next. Constants.CAN_SHOOT must be true at the start of a fresh test even after a previous test was reloading.